The particle node tests build every node in a container that has no scene manager. Nodes that expect one at construction may fail, and other suites that reuse this helper, such as the bokeh post node, would fail with them. There is also no coverage of when particle nodes actually run. A behaviour node should report work only while its Enabled pin is on. The texture emitter should emit nothing until a texture is connected, even when Enabled is on. Both should be pinned by tests so regressions in enable gating show up early.

The static Create helper finds the scene-graph node type whose SceneGraphNodeAttribute matches a system name. It then builds a SceneGraphNodeContainer and initializes it with a fresh Node. Right now the first constructor argument is null, so any node that reaches for the scene manager while it initializes or binds pins will probably throw. The helper is also a handy way to spin up arbitrary registry nodes from other suites, for example a bokeh post node. So it should hand over a real, minimal manager rather than null.

The lightest real manager I can build is a SceneManagerAggregate over a BasicChildProcessor with no further sources. That needs the SeldaVik.Core.DX11.Renderer namespace imported. I prefer this to mocking the manager, because the tests then exercise the same child-processing path the app uses. I still need to check that passing null as the aggregate's second argument is accepted. Some post-processing nodes may never assign their Properties object before pins are read; making sure ProjectTexture and the bokeh node set theirs belongs in those classes, not here.

For the behaviour test I create the gravity node and bind IParticleBehaviourObject through the SceneGraphPinFactory. Setting Enabled to false must make UpdateProperties return false; setting it back to true must make it return true. That proves the pin toggles in both directions and is read fresh each frame, not latched once. I also assert the mode is BehaviourMode.ForceAccumulator, so gravity stays classified as a force rather than a state-modifying behaviour.

For the texture emitter I bind IParticleEmitterObject and cast to TextureEmitter, so I can inspect its property bag. With Enabled on but no texture connected, UpdateProperties must still return false. The missing input has to veto the run on its own. Properties.Count should be 32, which pins that the bag is fully allocated even without a texture. A later change then cannot skip building it and leave the shader reading an empty buffer. Both tests dispose the device and context through using blocks, matching the existing tests.